Searching billing plans for a patient and service over a date range returns plans that don't apply to that range. For example, a plan valid only in January appears in a March–April search. The search should return only plans whose validity actually overlaps the requested period, including open-ended plans.

Search builds a WHERE clause that filters by IdPaciente and IdServicio. It then joins the date checks with OR: VigenciaDesde <= @fechaHasta OR VigenciaHasta >= @fechaDesde. Nearly every plan meets one side or the other. A plan that ended long before fechaDesde still passes because its start precedes fechaHasta. The comment above even uses that January example as if it were intended. The correct overlap test needs both conditions, so I'm changing the OR to AND.

VigenciaHasta can probably be NULL for plans with no end date. With a plain AND, the comparison against NULL would drop those plans, so I'm treating NULL as open-ended. The boundaries stay inclusive, so a plan ending exactly on fechaDesde or starting exactly on fechaHasta still matches. I'm rewriting the comment to match. Tests should cover a plan entirely before the range (excluded), one entirely after (excluded), partial overlaps at each edge, exact boundary dates, and a NULL end date (included).